Photos taken with the camera always come out with width and height swapped and turned a quarter turn, even when the device reports no rotation. This corrupts pictures from cameras that need no turning. The image should be turned only by the reported rotation, keeping its size otherwise.

Today `CameraPage.Rotate` always allocates a bitmap with the source width and height swapped. It shifts the origin to the right edge, rotates by the given angle and draws at 0,0. That only fits a 90 degree clockwise turn. At 0 degrees the 640x480 shot is drawn entirely past the right edge of a 480x640 bitmap, leaving it blank. I want to swap the dimensions only when `Math.Abs(rotation % 180)` is 90. I also want to rotate about the centre: translate to half the target size, rotate, then draw the source offset by minus half its own size. That keeps the image inside the bitmap for 0, 90, 180 and 270, including negative angles, without special-casing each one. The doc comment has to say the swap happens only for a quarter turn.

For the test, the shared fixture now sets `HostDevice.CameraRotation` to 90 in each test. In the snapshot test I set it to 0 before the second, silent snapshot. Then I check that the second photo stays 640x480 and that a pixel near the corner is white, not blank canvas. The first photo should still be 480x640.